Prompts across the app go through many different message-box classes, so dialogs look and behave inconsistently. In the Zenraren payment setup form, the empty store-ID and empty key warnings should use the app's common message box, matching the other screens.

Right now this form's validation checks that zenrarenTextBoxExMerchantNo and zenrarenTextBoxExCode are non-empty after trimming. On failure it shows ZenrarenMessageBoxCustom with "门店ID不能为空" or "密钥不能为空" and the title "提示", then returns false. The same kind of prompt elsewhere goes through ZenrarenMessageBox, TzxMessageBox, MessageBoxEx, Tipwin and several others. That is the inconsistency I want gone. MessageBoxHelper is already used in some places, so I'll route everything through it instead of making one of the other variants the standard.

Here I only swap the call. The message text, the title, the check order and the return false stay as they are, so the first failing check still stops validation. The namespace probably still needs a look to make sure MessageBoxHelper resolves without a using change, and I should check whether any import becomes unused. A test should confirm that an empty or whitespace-only store ID or key still returns false and shows the same text.